The tools card test finds the slot-port and baffle-step "Calculate" buttons by their English label across the whole rendered card and clicks the first match. If another tool's button ever gets the same label, the test clicks the wrong button and fails in a confusing way, or passes for the wrong reason. Each click should reach the button inside the section the test is checking, and lookups elsewhere in the file should keep working as they do now.

Today the Button helper runs cut.FindAll("button") and takes the first button whose trimmed text equals Translations.Get("en", key). That search covers the whole card. For the slot-port and baffle-step steps, the test then reads the result from "#tool-slotport + .subgroup-body" or "#tool-bsc + .subgroup-body", and checks SlotPortCalcResult and BaffleStepCalcResult. The click and the result check should point at the same section. If two calculate buttons end up with the same English text, First picks whichever comes first in the DOM, and that may belong to another tool. Probably the labels already clash, or soon could.

I'll give Button an optional scope string, defaulting to empty, and put it in front of " button" in the selector. With an empty scope the selector is " button", which should match the same as "button", so the other callers need no change. The two calculate clicks will pass the same sibling-body selectors the assertions already use. I could instead look up buttons by id or data attribute, but that means changing markup in the component. A scope selector keeps the change inside the test and reuses selectors the test already trusts. The test should show that each click fills its own result and that the right section shows the value.